A synchronisable record that is allowed 5 errors gets six retries before it is cancelled. A limit of N should mean exactly N retries, so records stop retrying when operators and the documented default expect them to. A limit of 0 should still make every error fatal.

Right now the retry check treats ErrorsCount as zero when it is null and runs before the increment. It returns true, meaning retry, while ErrorsCount <= numberOfErrorsAllowed and the limit is not 0. So with the constructor default of 5, counts 0 through 5 all retry, which gives six retries, and ErrorsCount can climb to the limit plus one. Both the constructor summary and the inline comment document this off-by-one as if it were intended. I'll change the comparison to a strict ErrorsCount < numberOfErrorsAllowed. That gives exactly N retries and keeps the count at or below the limit. I'm fixing the comparison rather than lowering the default to 4, because every caller passing its own limit has the same problem.

The explicit `!= 0` guard is now redundant for non-negative counts, but I'm keeping it for clarity. Negative limits still cancel. I'll rewrite both comments to match. Tests should pin down a few cases: with limit 5, count 4 retries and count 5 cancels. A null count is treated as 0 and retries. A limit of 0 always cancels.